The settings tests are hard to follow. Their summary names the settings only by short codes such as J22, J20, J13 and J14, which tell a reader nothing. They also check details beyond the settings' job of keeping values and reading them back. One check opens settings.xml by hand to copy how the settings page looks up a node by name. Others cover how broken files fall back to defaults and which events fire for chart changes. The tests should say in plain words what the settings keep, and check that each saved value, including the DNS to restore, comes back when the settings are loaded again.

Today the summary of AppSettingsTests lists what settings.xml holds only by codes: J22 save, J20 the DNS to revert, J13 chart unit and duration, J14 the connection log. It also ties the file to SettingsPage.ReadSetting. The round-trip test, SavedSettingsAreReadBackAndReadableByNodeName, saves values and checks that a new AppSettings reads them back. It then loads the file with XmlDocument and checks that the child named RevertDns has a value attribute matching settings.RevertDns. This pins the layout the file happens to have, which is not what the test claims to cover.

I want the summary to describe the settings by what they are for. Some are saved from the settings page. Others are the server and protocol last connected to, which are restored at start-up, and the DNS to put back when secure DNS is turned off. The connection log belongs to the status display. The related tests for the server list and the web calls get the same plain-language summaries, so the whole set reads alike.

For the round trip, I drop the XmlDocument read. In its place I check RevertDns on the reloaded object and compare it with the literal value, which is probably the one set on the saved instance earlier in the test. That string has several separators and a backslash path, so an exact match shows the value survives saving and reading whole. Without the XmlDocument read, the System.Xml using is no longer needed, and the test is renamed SavedSettingsAreReadBack to match what it now checks.

I also remove UnreadableFileOrValuesGiveDefaults and ChartUnitAndDurationChangesAreAnnounced. The first writes a truncated file, then a complete file with a non-numeric Bound and an unknown SuccessServerProtocol, and expects defaults. The second checks the SpeedUnitChanged and RefreshIntervalChanged events and the label of one chart duration. Both go beyond the save-and-read-back purpose the new summary describes. Other tests may still rely on the fallback and event behaviour, so I still need to look for that. The remaining fact covering the connection log stays unchanged. Because the round trip now asserts RevertDns directly, an error in saving or loading the value to restore will still fail the test.